Fix several faults in the menu web part's rendering. When a link's Groups column names a group that does not exist alongside one that does (for example "Nobody; Members"), the whole item is hidden and a "Group Filter Error" appears. It should still show to members of the valid group. A padding value in the menu CSS style is misread when other declarations follow it. Sub-site entries open site objects that are never released. The trailing empty cells padding out the vertical table are counted from the wrong variable. All of these should render correctly.

The most visible bug is in the group filter. For each name in the item's Groups value, the code calls web.Groups[groupName] before entering the try block. A name that matches no group makes that lookup fail outside the try. The failure then probably reaches an outer handler, which writes "Group Filter Error" and drops the item, even if a later name such as "Members" would have matched. The fix is to move the lookup inside the existing try, so one bad name only affects that name. The loop can then go on to the remaining groups. The existing null check on aSPGroup stays as it is. I still need to confirm that the catch lets the loop continue rather than rethrowing.

The padding parsing takes everything after "padding:" in _MenuCSSstyle and strips "px". If the style has more declarations after padding, those end up in the number too. I will cut the substring at the first ";" when there is one, and leave it whole when there is none. That keeps a style ending with a bare padding value working.

For sub-sites, wc[c1] is read separately for Url, Title, Description and SiteLogoUrl. In SharePoint, indexing a web collection probably returns a new SPWeb each time, and none of them is disposed. I will read it once into a local subWeb, only in the isCurrentWeb branch, and dispose it at the end of each loop pass when it is not null. The list-item path leaves subWeb null, so the null check covers that path. Wrapping the body in a using block would mean re-indenting a very long body, so an explicit dispose at the end of the pass is the smaller change. It does need checking that no `continue` inside the pass skips it.

The loop that fills trailing cells with "<td></td>" when horizontalLayout is false starts from count2. The guard around it tests count. Starting from count makes the loop agree with its own guard and with _NbrColumns. I should check how count2 is updated so I don't misjudge what count means at that point.

The test should add an item whose Groups value is "Nobody; Members" and assert that its title appears in the rendered HTML. This replaces the old expectation of a "Group Filter Error" with the item hidden. It would also help to cover a padding value followed by another declaration.